Formula functions that turn an argument into a number use the wrong workbook setting to decide the date system. When a text date such as a date string reaches a numeric argument, or a number is turned back into a date, the result depends on the HTML color option instead of whether the workbook uses 1904 dates. Workbooks in the 1904 date system therefore get results that are off by the gap between the two date systems, and changing an unrelated color option can change formula results. Every numeric argument conversion should follow the workbook's date system.

Across the formula evaluators, each numeric argument is read the same way. The code pops a value with OffsetPolygons, returns it at once if it is a TFlxFormulaErrorValue, and converts it with IsTypeFunction.Whitespace, returning ErrValue if that fails. The third argument to Whitespace is a bool taken from the evaluation context, and today it is Html4Colors everywhere. The same happens in the date conversion path, which passes Html4Colors to FlxDateTime.FromOADate. The flag that FromOADate takes is the 1904-versus-1900 date system. So Whitespace's bool is probably the same thing, used when a string has to be read as a date serial. Passing the HTML color flag there is simply the wrong property. The context already exposes Dates1904, and that is what belongs there.

In this file, that affects AccumulateArray's call, the three reads in the std/mean/x function, and the two reads before the parm/flag setup. In the std/mean/x function, std is checked with <= 0 and gives ErrNum, and the dif computation comes after. Those checks and that order stay as they are. I am only swapping the flag, not changing validation or argument order. I'm not adding a wrapper or caching the flag, because the property already exists on the context object and each call site can just read it. The same swap has to happen in every other evaluator that follows this pattern, including the probability, degrees-of-freedom, column-index and depreciation functions, and the date conversion. I still need to search the rest of the project for any remaining Html4Colors passed into Whitespace or FromOADate. I also need to confirm that nothing that really means colors gets caught in the sweep.

As for edge cases, plain numeric arguments probably don't touch the date flag at all, so their results should not change. The difference shows when a text date is coerced in a workbook using the 1904 system. The difference also shows when a workbook has Html4Colors set but not Dates1904, which so far would wrongly shift dates. Bounds checks run after conversion, such as p < 0 || p > 1, and mean < 0, and they may now accept or reject different values for date-like text inputs. That is correct behavior.

A test should set up a 1904-date workbook, feed a date string to a numeric argument such as the x of the normal-distribution function, and check that the result matches the value you get from the 1904 serial. A second test should toggle Html4Colors alone and check that no formula result changes. A round trip through the date conversion path under both date systems would pin down the FromOADate side.